The ObjectType enumeration gives several values two or three names. DatabaseProperty and DbProperty are the same value, as are TableProperty and Table_Property, and there are more. Worse, TType_Reportlabel and TType_Textbox are just VbaModule and VbaControl under other names. The translation GUI mixes these spellings, so the same check reads differently from one place to the next, and someone reading the code can easily think they are separate object kinds. I want each object type to have exactly one name, used everywhere in the GUI, with no change in how anything behaves.

Right now ObjectType keeps a tail of alias members after VbaControl = 18. DatabaseProperty equals DbProperty, TableProperty equals Table_Property, FormControlParserRequest equals FormControl_Expression, FormControlToolTipParserRequest equals FormControl_ToolTip, DataBrowserColumn equals ListColumn, VBAModule and VBAControl equal VbaModule and VbaControl, and userMarkExpression equals UserMarkExpression. TType_Reportlabel and TType_Textbox also resolve to VbaModule and VbaControl. The tree code in this file uses the older spellings almost everywhere. The VBA tag edit and reset checks test VBAModule and VBAControl. The prq1 and prq2 remapping turns FormControl into FormControlParserRequest or FormControlToolTipParserRequest, and Table into TableProperty. The switch in ReplaceParserRequest also uses the alias labels. The command handlers in the other GUI file test TType_Reportlabel and TType_Textbox.

The trouble is readability, not behaviour. The aliases compare equal, so every branch already does the right thing. But a reader who sees TType_Reportlabel next to a comment about report labels and text boxes would fairly assume it is its own kind. It is really VBA modules and controls. With two names for one value, a search for usages of one name misses half of them. Also, when an enum has duplicate values, ToString picks one of the names, and which one it picks is not defined.

I plan to delete the aliases from the enum and move every caller onto the canonical member: DbProperty, Table_Property, FormControl_Expression, FormControl_ToolTip, ListColumn, VbaModule, VbaControl and UserMarkExpression. Another option would be to keep the aliases and mark them obsolete, but that keeps the confusing extra values alive and only adds warnings. The canonical names are the ones that hold the numbers, so keeping those leaves every underlying value the same. I will leave the trailing comments on the case labels, such as "// FormControlParserRequest", untouched, because they still describe what each branch handles.

The switch in ReplaceParserRequest needs care. C# rejects two case labels that have the same constant value. So the switch could only ever hold one spelling per value, and renaming a label cannot cause a clash or change which branch runs. The same holds for the VBA switch in SaveVbaTranslation. Removing the members also means any code that still refers to an alias will fail to compile, which is what I want: the compiler will list every remaining use for me. What the compiler cannot catch is code that turns these names into strings or reads them back. That includes Enum.Parse, ToString written to settings or a repository, and XAML that names the members. That still needs a look before I remove the aliases.

Besides this file, the CanExecute and undo handlers in the other GUI file have to switch from TType_Reportlabel and TType_Textbox to VbaModule and VbaControl. The comments there still talk about report labels and text boxes. I will leave the comment text alone, but it probably deserves a later pass now that the type names say VBA.

A test should pin down that nothing moved. VbaModule and VbaControl should stay at 17 and 18, and the other canonical members should keep their current values. The enum should no longer hold two names with the same value. FormControl should still route to FormControl_Expression when transforming prq1 and to FormControl_ToolTip for prq2, and Table should still become Table_Property on the prq2 path. A VBA module or control row should still be enabled by a non-null Caption and should write its Tag through SaveVbaTranslation.